The client's session coordinator no longer matches the session library it is built on. Several enum members it uses have been renamed or dropped there: end reasons, the session profile, and the remote session state. As a result the client does not build. The coordinator should use the library's current names so that it compiles again. Its behaviour should stay the same. A user who closes a session should still be told "You disconnected." A failed reconnect should still show a sensible end banner. The start of streaming should still hand input to the session.

The coordinator refers to several names the library no longer offers. It opens each monitor's window with SessionProfile.Standard and reports that profile in the closing record. When the user closes, or on dispose, it records EndReason.Closed, and the final snapshot in CloseAsync falls back to the same value. On a state change it waits for RemoteSessionState.Streaming before it points _input at the session and sends the Caps Lock indicator. When a reconnect fails it ends with EndReason.ConnectionLost. The banner texts, the controller and the core session wrapper already speak the new vocabulary. The session texts map ClientRequested to "You disconnected." and Timeout to "The PC did not respond in time." The core session sends SessionProfile.Work in its parameters. So this file is the one left behind.

I keep the fix to a mapping and leave the logic alone. Closed becomes ClientRequested in all three places. That is the reason the controller now uses for a user close, and it is one of the four reasons for which the banner hides the host's text. That matches what UserClosed: true already implies. Streaming becomes Active, which keeps the input hand-off and the pause check on the same transition. Standard becomes Work in both the window request and the end record. The parameters sent to the host also use Work, so the window and the report agree with what is negotiated.

ConnectionLost is the only judgement call, because there is no member with that exact meaning. The path is a reconnect attempt that failed, with the phase set back to Running so the banner explains why. Timeout reads "The PC did not respond in time", which fits a host that never came back. Error would be vaguer and LocalDisconnect would blame the remote user, so I choose Timeout. The connect-failure text is still passed as hostText. It still shows, since Timeout is not in the hidden set. The ??= in the close paths stays as it is, so a reason that HandleEnded records first is still the one reported after a remote end.

A test should check three things. A user disconnect ends with ClientRequested and UserClosed true, and it does not overwrite an earlier remote reason. An Active state change sets the input target and sends the Caps Lock indicator. A failed reconnect yields Timeout with the failure text. Other files that use these names, such as tests, fakes and the log writer, still need a look.